When an action run through the project context throws, nothing is committed, but any edits it made to the in-memory model before failing stay in place. The model then drifts from the saved state. A failed action should leave the model exactly as it was before the action started.

Today the outermost write session in the context just skips the commit when it is disposed without commit. Every mutation the action already made stays live: element Name, TypeName and SetValue changes, and inserts, removes, moves, sets and clears on element collections. Nothing records those changes, so nothing can undo them. Snapshotting or reloading the whole model would be heavy and would replace the object identities the UI holds. Instead I'll have each mutator record its own inverse in a thread-static log. The log starts when the first session opens, and only the outermost session stops it, replaying the inverses newest first on rollback. Nested sessions stay untouched. Undo actions go back through the normal setters, which might record again. That is harmless, because the log is cleared before replay.

ClearItems needs to copy its items before clearing so they can be re-added. RemoveItem and SetItem must capture the old item before the base call. The test should rename an element, remove one, add a new one, then throw. After the failure the names must read "Pressed", "Released" in order, the restored first element's Parent must be the module again, and the checked-out version must still be 0.